The two system-role lookups in the role repository name their tuple elements inconsistently: the role id comes back as `RoleId` while its partner is `systemRoleId`. Callers should read both elements with one camelCase naming style. That keeps the result shape uniform and lets it line up with how the rest of the code names these tuple elements.

`GetRoleIdsBySystemRoleId` and `GetAllSystemRoleIds` both return `IEnumerable<(SystemRoleId systemRoleId, int RoleId)>`. The null-input early return in the first method repeats that shape through `Enumerable.Empty`. The first element is camelCase and the second is PascalCase, which looks like a slip rather than a choice. I will rename the second element to `roleId` in both return types and in the `Enumerable.Empty` call. That keeps the three spellings identical, so the empty result and the query result have the same named shape.

Tuple element names do not change the runtime type, so the queries and the null handling behave exactly as before. The names do matter at compile time, though. If the repository interface declares these methods, its element names must match the implementation's. It probably already uses `roleId` or needs the same edit, and I still need to check that. Any caller that reads `.RoleId` on the results will stop compiling, so I have to find and update those uses. The check here is that the solution builds and that callers read `systemRoleId` and `roleId`. I can't see a useful unit test beyond that.